The muzzle flash effect's size is typed out as a literal 0.2 in two places, both the bounding box and the rendered particle, even though the class already has a Radius for it. Changing Radius therefore leaves the flash unchanged, and the two sizes can drift apart. The flash should take its size from Radius everywhere. The empty constructor also carries a pointless return.

Right now the factory builds the bounding box from pos minus and plus a Vector3 of 0.2f on each axis. Gather passes 0.2f as the particle size to renderer.AddParticle. The comment above the box already calls 0.2 "the Radius value", so the intent is clearly that both follow Radius, but nothing enforces it. I'll build the box with new Vector3(Radius) on both sides, which fills all three components with the same value, and pass Radius to AddParticle. The static factory uses Radius too, so it is probably a const or a static member, and I should confirm it compiles there. The comment's worked example still holds as long as Radius is 0.2, so the behaviour stays the same.

The bare return in the constructor does nothing, so I'll drop it. A test should check that a flash created at (1,2,3) gets the box (0.8,1.8,2.8) to (1.2,2.2,3.2). It should also check that the particle size matches Radius, so the box and the rendered size stay in step.